Several places that build node definitions in the action graph binding code pass a bare literal 0 wherever a flags value should be "no flags". This happens for OutputFlags, InputFlags and PropertyFlags in the conditional flag expressions. It compiles, but it hides intent and reads like a magic number. The goal is for every "no flags" case to use the named empty value of the relevant flags enum. Behaviour must not change. The code should read consistently and clearly across node bindings and expression node definitions.

In NodeBinding, the delegate-output path sets Flags to 0 when the node is async and OutputFlags.AlwaysInvoked otherwise. The output definitions for delegate arguments and action outputs pass Flags: 0 outright. The action property path uses PropertyFlags.Required or 0. The input path uses InputFlags.Required or 0. All of these rely on C#'s implicit conversion of the constant 0 to any enum. That works, but it is not the only spot where the flags are not spelled out, and a reader has to infer that 0 means "none".

I'll replace each bare 0 with OutputFlags.None, InputFlags.None or PropertyFlags.None as fits. This is better than casting, such as (OutputFlags)0, and better than dropping the argument, because the named value states intent and keeps the ternaries typed on both sides. I'm assuming each enum declares a None member equal to zero. That should be confirmed before relying on it, since the conversion only keeps behaviour identical if None is zero. The expression node definitions combine InputFlags.Required with a conditional NotAlwaysAccessed or 0, and they get the same treatment. The output definition deserializer currently builds the flags as an int and casts it back. It can become a typed OutputFlags value chosen between Primary and None.

Nothing at runtime should change, so existing tests should keep passing unchanged. A useful check is that bindings built for an async node still yield outputs whose flags lack AlwaysInvoked. Optional parameters should still produce inputs and properties without Required.